Several local names in the mod's effect code are too short or misleading to read at a glance. In the bolt spawner a bolt's start point is called `p2`. The light-fade component calls its light `l` and its elapsed time `t`. A reader has to trace each use to learn what these hold. The names should say what the values are, so the code is easier to review and maintain. Behaviour must not change: same timings, same ranges, same destruction of the light.

The bolt loop picks a random point between `cb` and `ct`. It offsets a second point from it along `onUnitSphere` times `len`, and hands both to `BoltFlash.Spawn`. The first point is named `p2`, which suggests it is a second point when it is actually where the bolt starts. The fade component stores a `Light` as `l`, which is easy to confuse with the digit 1 or with a length. It keeps elapsed seconds in `t`, which could mean the lerp fraction just as well. Nothing is broken. The names just make the code harder to follow.

I'll rename `p2` to `boltStart`, `l` to `fadingLight`, and `t` to `elapsed`. I'm keeping `start` because it reads well enough for the starting intensity. I'm not restructuring anything, for example folding the null check into `Start` or caching the clamped duration. That would mix a behaviour question into a pure rename. The same renaming is happening across the mod's other files, so this file follows the same pattern and stays a rename only.

Edge cases stay exactly as they are. A missing light still leaves the component idle. The duration is still floored at 0.01 in the division. Only the `Light` is destroyed once `elapsed >= Duration`, and the GameObject remains. Bolt timing is still 0.06 to 0.15 s, and the arc scale is still clamped to 0.3..3. Every occurrence of each renamed field must be replaced, or the file won't compile. Since these are private locals and fields, nothing outside should refer to them, though a quick search is worth doing. A test, if any, would check that intensity reaches zero at `Duration` and that the light component is then gone. It would pass before and after.